The report pages put each data cell's value straight into the generated table. When stored text contains characters such as <, > or &, it is read as markup: the layout breaks, or text vanishes or renders as formatting instead of the literal value. Every report cell should show exactly the text stored in the database, whatever characters it holds.

The report body is built as one string, sPageContent. Each row adds a "<td height='20' ...>&nbsp;" opening, then the cell's raw ToString() value, then "</td>". This happens in three places. One loop reads dtr[dcc1[k].ColumnName], always left-aligned. The other two read dtr.ItemArray[k] and choose right or left alignment. Nothing escapes the value, so a visitor name or remark containing angle brackets or an ampersand becomes part of the page's HTML.

I'll wrap each value in HttpUtility.HtmlEncode at the point where it is concatenated. The &nbsp; padding and the td markup are page structure, so they stay unencoded. I'm not cleaning the text on input, because the stored data should stay exactly as entered and other code may read it too. Output is the one place that knows the target is HTML.

Empty or DBNull values produce an empty string, which encodes to nothing, so those cells look the same as before. Plain numbers and dates contain nothing that encoding alters, so right-aligned numeric columns are unchanged. All five concatenations must be covered. If one alignment branch is missed, the fault comes back for just that column type. I still need to check that System.Web is imported in this file. A test should store a record whose text includes something like "<b>" and "&", open the report, and assert that the page contains the encoded form and not the raw tag.